The export code that writes measure-up results to XML has two private helpers whose names say the wrong thing. The one called for every scalar field is named as if it writes angles. Yet most of the values it receives are distances, height differences, lateral offsets and catcher offsets. The 3D distance helper has an unclear name that hides that it is plain Euclidean distance. Please rename both to describe what they actually do, so readers are not misled. The XML produced must stay exactly the same, because downstream consumers rely on its element names and layout.

Today the export routine fills a long run of scalar fields through `WriteAngle(writer, name, value)`. That helper opens an element named `name` and writes a child element string with the same name, holding `value.ToString()`. Almost nothing passed to it is an angle. The arguments are mostly things like `distance16To17`, `height18To17`, `catcherLateralOffset`, `lateralOffsetS06` and `offsetS10To16`. Some of the XML element names do say "angle" or "Pitch", but the helper itself only formats a double. The other helper, `distancestepThree(NLLocation a, NLLocation b)`, returns the square root of the summed squared differences of x, y and z. That is just the 3D distance between two points, and nothing in the name says so. The only call I need to touch is the one that computes `distanceS01To25` from `StoredPoint01` and `CheckPointTwentyFive` when auto-record is off.

The problem is purely about naming. A reader who sees `WriteAngle(writer, "offsLH_S3", distance16To18)` will assume some angle conversion happens, or that the wrong variable was passed. Neither is true. The method writes whatever double it is given. In the same way, `distancestepThree` reads like a step in some procedure rather than a geometric function. Anyone checking whether the `bucketPOINT` value is straight-line or planar distance has to open the method body to find out.

I'll rename `WriteAngle` to `WriteValue` and `distancestepThree` to `Distance3D`, and leave the bodies alone. I considered splitting the writer into separate angle and distance variants so the names match the XML fields. That would mean sorting every field by meaning. Some field names, such as `Blade_Angle_0to360`, currently receive distance variables, and I don't want to make claims about those semantics in a cleanup. Both variants would also do the same thing. A neutral name is honest about the behaviour and changes no output. I also keep `Distance3D` as a private instance method. Turning it into a shared geometry utility would be reasonable later, but it would widen the change beyond this file.

Both methods are private, so every caller is inside this class. I have to update all the call sites in one go: the blade and bucket fields, the boom and laser-catcher conditional blocks, the `pl_` and `mx_` groups, the `cog_` block, and the automation block. The compiler will flag any I miss. I'll still search the class for any other use of the old names, for example in the other branches around the 3D distance calculation. The element name strings, the order of writes and the `IntValue == 0` conditions stay exactly as they are.

Since only identifiers change, nothing at runtime can differ. The value formatting still goes through `value.ToString()`. The nested element structure is the same, and the distance formula still converts x, y and z with `Convert.ToDouble` before squaring. The one thing to confirm is that nothing looks up these methods by name through reflection. That seems unlikely for private helpers, but it is cheap to check.

A test should pin the exported XML. It should run the export with a fixed set of stored points and settings, covering both values of the boom, laser-catcher and automation indicators and the auto-record flag. It should then compare the output byte for byte against what the current code produces. A small unit check on `Distance3D` with known points, such as a 3-4-12 offset giving 13, would also document what the renamed helper computes.